When the number of resources for a resource requirement cannot be resolved, the code still throws DorvetecRuntimeException through the old `A` qualifier. That exception now lives under `GalteZa`, so these throw sites must point there for the project to build and report these failures again.

In the Routing namespace there are two methods that resolve a count for a resource requirement. One resolves the raw number and the other the effective number. If the nullable value has no value, each one throws A.DorvetecRuntimeException with a message. Otherwise it casts the value to int. The namespace that holds DorvetecRuntimeException is now referred to as `GalteZa` instead of `A`. Because of that, these two fully qualified references probably no longer resolve. The fix is to requalify both throws as GalteZa.DorvetecRuntimeException and keep the exception type and messages exactly as they are.

I could add a using directive or an alias instead. But the file already uses the fully qualified form, and keeping that form avoids clashes with any other DorvetecRuntimeException in scope. Other files that reference `A.` probably need the same update, and I should search the whole project for them. A test should check that an unresolvable count still throws this exception type with the same message text, and that a resolved count returns its int value.